The "watch a video for free" buttons do nothing. In the shop, the boosters menu, the unlock-tale menus and the energy menu, tapping the free candies or free energy button gives no video and no reward, and the remove-ads video button grants nothing either. The wanted behaviour: a tap plays a rewarded video, then grants the pack of free candies, refills energy, or starts the ad-free period, and starts that button's 30-minute countdown. A second tap while the countdown runs must do nothing. The scripted test harness must also honour this, so the flow can be tested end to end.

Right now the scene builder gives the ads manager only two rewarded gifts, "star" (the win menu's extra star) and "skip" (the game menu's alarm). The free branches in the menus are empty or only play a click: `pack_free` in BoostersMenu and UnlockTaleMenu, and `energy_free` in EnergyMenu. ShopMenu and RemoveAdsMenu only send analytics. So no path leads from a tap to a reward. The tests get around this by calling `TimerCoins.instance.SetTimer()` or `TimerVideoTrick.instance.SetTimer()` directly, and that checks the countdown label, not the feature.

On the menu side, each free branch will ask the ads manager for a rewarded video by name: "candies" from the shop, boosters and unlock-tale menus, "energy" from the energy menu, and "ads" from the remove-ads menu. On my side, `BuildAds` needs three matching `AdsGiftEntry` items. "candies" adds `game.packOfFreeCoins` to `Progress.Coins` and starts `TimerCoins`. "energy" sets `Progress.Energy` to `game.countOfEnergy` and starts `TimerVideo`. "ads" only starts `TimerVideoTrick`. This means `BuildAds` now needs the `GameManager`, so the call site passes `game` through. Keeping the reward in the gift map, rather than granting it inside each menu, keeps the reward tied to the video actually finishing. I also turn on `ads.verbose`, probably so that the "Heyzap: rewarded video shown" line reaches the log and a test can assert on it.

The countdown only guards the button if a tap is refused while it runs. In the game the real `Button` stops that through `interactable`. The harness, though, calls `Program.Execute("ShopMenu BT_Buy pack_free")`, which dispatches straight to the method and would pay out twice. I will keep a static map in Scenes from each free button's command line to its `Button`, and `Program` will decline the command when that button is not interactable. To fill the map I walk every `Menu` after the menus are built and look for a public `freeCoins` field by reflection. That avoids naming each menu type by hand and covers all four UnlockTaleMenu copies. The key is the menu's object name, then "BT_Buy", then `energy_free` for an EnergyMenu and `pack_free` for the rest. This assumes every menu with `freeCoins` uses exactly those arguments, and that the field holds a GameObject carrying a Button. Both need a look for each menu that has the field.

Edge cases: a menu without `freeCoins` is skipped, because the field lookup returns null. Commands that are not in the map behave as before. The map is static and keyed by string, so rebuilding the scene overwrites the same keys instead of adding duplicates.

There are separate fixes for the level-select screen. On each `LevelButton`, the three star objects go under `button.plateStars`. On each `Stage`, `countOfStars` goes under `stage.plateStars`. The aim is probably that hiding or showing the star plate also takes its stars and count with it. The one-more-star test is also being widened to run over two levels in a row, and that should still pass with this structure.

Tests should pin down three flows. In the shop, a free tap logs the rewarded video, yields 50 coins, and shows a countdown starting "00:29:". A second tap leaves the coins at 50. In the energy menu, after energy is spent, a free tap refills it to 5 and starts the countdown. After more energy is spent, a second tap leaves it at 4. The remove-ads menu should show the countdown after `BT_Buy("pack_free")` instead of after a direct timer call.